When the session company has no active subordinate companies, MyAndUnderXWarehouseProvider returns no warehouses at all, so users lose access even to their own company's warehouses. If there are no active subordinates, the provider should still return the session company's own warehouses.

MyAndUnderXWarehouseProvider retrieves the companies whose ParentCompany equals G2UserSession.Current.CompanyCode and whose IsActivity is true. It then builds a list of operators and loads warehouses only when that collection is non-null and has a Count above zero. A leaf company with no active children therefore fails the guard. As the summary comment says, even the own company's warehouses are skipped in that case, which is the bug being reported.

The simplest fix is to drop the Count check and keep only the null check. The empty collection then still reaches the block, which presumably adds the session company alongside any subordinates. I need to confirm that the rest of the block adds the own company code no matter how many subordinates it iterates. I also need to confirm that an empty foreach loop leaves a valid condition rather than an empty IN clause. The doc comment changes to describe the new behaviour. A test should pin down two cases: a company with zero active subordinates gets exactly its own warehouses, and a company with subordinates still gets both its own warehouses and theirs.